Two tests in the Games.Tests suite each spell out the same seven steps to get from the home screen into a two-player pass-and-play game. The two tests are LG9_TheRulesSixToLeaveTheYardKillsSafeSquaresExactHomeAndExtraTurns and LG9_AMoveNearTwoOpponentTokensIsLearnedOnceForEachKindOfMove. Both copies are identical. If the menu path or the timing ever changes, both must be edited in step, and more local-game tests would copy the block again. The setup should be written once and shared, so each test reads as sign-in, start a local game, then its own checks. Test behaviour should stay exactly the same.

Both LG9 tests currently inline the same sequence. It runs for 0.6 seconds and calls MenuHandller.OnClickOnButton with "localplayer" on Home. It waits until LocalPlayerSelection(Clone) under Menu/Layer1 is shown and runs another 0.6 seconds. It then calls LocalPlayerSelectionScript.OnClickOnButton with "play", waits until Game is shown, and finishes with Settle(false). The two copies match step for step. The problem is duplication, not a bug: any tweak to the navigation would have to be made in both places and could drift.

I'll pull the sequence into a small private helper next to Settle and Roll, since those already hold the shared test-driving steps. Its doc comment will say that it opens a two-player local game from the home screen and lets the board settle. I'll leave SignIn outside the helper. The tests sign in with different names, "Zara" and "Sunil", and keeping sign-in explicit lets the helper stay parameterless. A helper that also took the player name is possible, but it would merge two distinct steps. Parameterising player count or other options isn't needed yet, because both callers use the same selection screen defaults.

The order of Run, Do, RunUntil and Settle must stay exactly as it is, including the 0.6-second pauses. The RunUntil waits depend on menu animations, and Settle(false) leaves the board ready for the first Roll. There is no new behaviour to test. The existing LG9 tests are the check: their assertions stay the same. These include the starting positions after Roll(2, "THREE") and the AI_Data action counts read from PlayerPrefs. If both tests still pass, the extraction preserved the setup.